The data export code is hard to read and review. Variables carry throwaway names like `r`, `s`, `ssss`, `res`, `rs` and `guid`. One method keeps a local `p` while its lambdas also use `p`. A parameter is misspelled `missingAimssIds`. The one-year cutoff field is named `SendData`, which does not say it is a lower bound. Many methods assign a query result to a local only to return it on the next line. I want names that say what each value holds and simpler returns, with no change to query results, filtering or side effects.

The export class maps entity rows to transfer objects, and most of it is short query-then-return methods. Many of them build a list into a local called `transfer`, `s` or `ssss`, then return that local. The lookup loops use `r`, `res`, `aims` or `guid` for whatever they fetched. In `SetResultsDateSent`-style code a `ResultsSource` is held in a variable named `aims`, which actively misleads. `GetResultsTransfer` and `GetAimsTransfer` build their result in a local named `p`, and their queries use lambdas that also take `p`. This works, but it is confusing to read. The `SendData` field is set in the constructor to a point one year before construction and is used as `p.DateTime > SendData`. The name hides that meaning. I will call it `SendDataAfter`, and the comment in `GetNewResults` that mentions it gets the new name.

The problem is readability, not behaviour, so every edit has to keep semantics exactly. For the list-returning methods I return the query expression directly. I need to confirm that `ToList()` and `await ... ToListAsync()` still finish inside the `using` block. They do, because the return value is evaluated before the context is disposed. The existing comment about `ToList` having to complete before disposal still holds. In `GetAimsSources` I fold the mapping call into `aimsSources.Add(...)`. `DateTime.Now` is still taken per row at that point, so the comment about per-row stamps stays true. In the equipment loop, `eqs.Add(equipment)` still adds null for missing ids, which keeps the list the same length and order as `eqIds`.

I considered a larger pass that would merge the duplicated lab query in `GetResultsTransfer` (SiteId comes from a second query rather than from the loaded lab), or push the per-id lookup loops into single `Contains` queries. Both change query shape and possibly ordering or null handling. That belongs in a separate change where behaviour can be tested on its own terms. The same goes for the unguarded dereference of the lab in `GetResultsTransfer`: it deserves its own look, but it should not be mixed into a rename. Here I only update the comment so it refers to `lab` instead of `r`.

Renaming `missingAimssIds` to `missingAimsIds` on `GetAimsTransfers` and `SetAimsDateSent` touches public method signatures. If an interface declares these methods, its parameter names should probably change to match. Any caller using named arguments would break, so I need to search for those. Renaming the private field and the locals has no effect outside the class. Related files in the same data layer are getting the same treatment: leftover `#region Add 0/1` markers, `aim2`, `calculations2`, and locals that exist only to be returned. The same treatment there keeps the whole layer consistent.

The edge cases to watch are the ones where a name change could alter binding. In `GetLabDetail` the new local `labDetail` no longer sits next to a lambda parameter `p` of the same name. In `GetResultsTransfer`, `resultsData` and `lab` replace `p` and `r`, and every assignment must target the result object, not the lambda variable. The `SendDataAfter` rename must reach the `ResultsSource` filter so the construction-time cutoff keeps applying. `GetNewResults` still computes its own per-call cutoff and should not start using the field.

Since nothing should behave differently, existing tests should pass unchanged. If I add tests, they should pin down the behaviour most at risk from the edits. The equipment lookup should return a null entry for an unknown id. The aims source lookup should skip unknown ids. The results source lookup should exclude rows at or before the instance's cutoff. The list getters should return fully materialised lists that stay usable after the method returns.